The client needs a way to read a per-institution setting from the ZJXTPZ settings table for a given key. Today there is none, so screens such as the contract repayment records cannot check settings. A missing key should read as empty, and a failed read should report its error.

This helper class already wraps database access. Query fills a DataSet and reports errMsg, Execute runs statements, and small helpers such as DeleteData build on them. Nothing here reads a setting from ZJXTPZ. Code elsewhere probably needs a per-institution value keyed by F_JGNM and F_KEY, likely the repayment-record form or the contract register. So I am adding a static method beside the others. It follows their ref errMsg, bool-return convention. It passes the institution and key as parameters @p0 and @p1 so they are not concatenated into the SQL. DeleteData concatenates its pieces instead.

The important edge case is the missing row. That is not an error, so the value comes back as "" and the call returns true. A query failure returns false and leaves value unset. A NULL F_VALUE becomes "" through Convert.ToString. If duplicate rows exist, the first one wins. A test should pin down three cases: the value for a set key, "" for a missing key, and false with errMsg on failure.